The random value in the injury calculation is named `injured`, which reads like a yes/no flag when it is really a uniform roll between 0 and 1 that gets compared against a threshold. This makes the commitment-based injury condition harder to follow. Give it a name that says what it holds, without changing how injuries are decided. Similar misleading random-value and player variable names in related match-state code should get the same treatment.

In `CalculateInjury`, the method draws `UnityEngine.Random.Range(0f, 1f)` into a float called `injured`. It then tests it against 1f/150f when the team's `Commitment` is `AllOut`, and otherwise against 1f/(800 - (int)Commitment*200). A reader sees "injured <= 1f/150f" and could think a boolean-ish state is being compared. I'm renaming it to `injuryRoll` so the condition reads as a probability check. I'm not restructuring the `&&`/`||` expression, because the existing comment already explains the precedence, and I want no change in behaviour. The site/pitch-surface block between the draw and the check probably needs a quick look to confirm it doesn't also use the old name.

The same cleanup applies elsewhere. `gradeCounter` in `CalculateGeneralGrade` is a roll rather than a counter, so it becomes `gradeRoll`. `randomGoalkeeper` holds the result of `GetRandomNonGoalkeeper`, so it becomes `randomKicker`, and its apologetic comment gets trimmed. All three are local renames. Existing tests should pass unchanged, and any injury-rate test should still see the same thresholds for each commitment level.